Help > Help Topics in the grocery list window should open the program's help file, but on Mono there is no assurance today that it finds a real compiled help file. The menu item should hand the viewer a file named GroceryList.chm that actually exists beside the built program and is a genuine CHM (starting with the ITSF signature). The result matters because the program is launched from its own folder and users expect the help to open.

Job 30 covers Help > Help Topics, the miContents menu item on FrmGroceryList. On Mono, Help.ShowHelp does not render a CHM itself. It passes the file path to whatever program the MONO_HELP_VIEWER environment variable names. So the real requirement has two parts: the path handed over must resolve to GroceryList.chm in the program's folder, and that file must be produced by the build and copied next to the executable. The build and output settings still need a look. If the chm is not compiled, or the handler passes a relative name that resolves somewhere else, the viewer gets nothing usable.

I cannot watch a real viewer from a test, so the test installs a small shell script as MONO_HELP_VIEWER. The script changes into the folder of its argument and writes the absolute path to a record file. That turns a relative path into a concrete location that can be checked. Because the start command runs the program from its own folder, the test sets the current directory to the assembly's folder, using CodeBase rather than the shadow-copy location. It restores the directory and clears the variable in a Finally block.

The viewer is started asynchronously, so the test polls up to 50 times at 100 ms for a non-empty record. It deletes any stale record first. It then asserts that the file name is GroceryList.chm and that its first four bytes read "ITSF", which proves it is a real compiled help file and not a placeholder.